The encoder UI no longer compiles against the current resource strings and the current encoder type enum. The string resource keys now use the "cl0DorrerenFunctionElements…" prefix in place of "cl0NessyFunctionElements…". The encoder type values have also been renamed, so that A/B-style incremental encoders are now NormalInc. The scaling page, and the other encoder pages, need to pick up the renamed keys and enum members. Labels must stay exactly as they behave today.

Right now the scaling view model sets two labels based on _viewAdapter.EncoderType. For EncoderType.AB, and for any unknown type through the shared default branch, CalculatedIncrPerRotation gets the "for AB encoder" text and UserIncrPerRotation gets the pulses-per-revolution text. For SinCos, the two labels get the SinCos calculated-increments text and the periods-per-revolution text. The problem is that these identifiers no longer line up with the resources and the enum. The string keys carry the old "Nessy" prefix, and the incremental case label uses a member name that has been renamed.

The fix is a rename only. I change each Resources.Strings reference to the matching cl0Dorreren… key, keeping the same suffix. I change the first case label to EncoderType.NormalInc. The branch logic should not change. NormalInc and default still share the pulses-per-revolution wording, and SinCos keeps its own. I keep the case stacked with default instead of dropping it, so the intent stays visible in the code, even though default alone would give the same behaviour. The comment above the switch still names "AB", and I may update it to NormalInc. Before settling the mapping, I should confirm that NormalInc really is the old AB encoder.

The same rename has to happen in the other encoder view models and the report builder. That covers page titles, head texts, and the direction-page comparisons that now use Ssi, PlausiPulseInput and NormalInc. A test should check that NormalInc and unknown types still get the pulses-per-revolution labels, and that SinCos gets the periods-per-revolution labels.